The scene that the friends-area tests build has no working card catalogue and no trade-publishing panel, and the command center's pie menu offers no trade button. So nothing can check that the catalogue lists the card library with owned counts, blocked cards and prices, or that a player can start a trade from the command center. The scene should carry both panels, fully wired, plus the trade button on the command center. Every card the catalogue can show needs usable buy and gift costs, so that opening it never fails on a missing price.

The friends area of the scene currently wires the trade browser, the receive-gift panel and the give-gift panel onto their objects under the panel root. It then gives each card in `Prefabs.Cards` a gift cost of 10 credits if it has none. Nothing sets up the trade-publish panel, even though `refs.TradePublishPanel` is available. Nothing attaches `PanelCardCatalog` to the `PanelCardCatalog` object. The command center also lacks the trade button. `CommandCenterPopUp` hands `TradeButtonPrefab` to `RecievePieMenuButtons` next to the clan button, so the first building prefab needs that component and a trade button prefab assigned to it.

For the trade panel, I fill `PanelTradePublish`'s offer and request card lists. Each one sends its drop to the panel's use and can-accept handlers, for the offered side and the requested side. I place them apart at -300 and +300 on x. Hand cards have to land on them, and `CardBaseUsage` casts for a UI-layer collider on release. So each list goes on the UberUI layer and gets a box collider large enough to hit. The panel also gets its send, next, previous, offer, request and close buttons, each routed to the panel's own handler.

The catalogue is larger. Its slot, column and category prefabs are assets, so I build them once per process and keep them in statics, as the recipient and friend-row prefabs already are. A slot carries `CatalogCardSlot` with its image, count label, new badge, blocker, revealed marker and required-level label. A column holds three children, 100 apart vertically, which matches `numCardsPerColumn = 3` and a drag-list cell size of 100. A category is a button that sends `OnClickCategory` and carries `CardUICategoryReference` with its icon. On the panel itself I wire the category grid, the card count label, the full-card location and the detail view (attack, health, category sprite, description). I also wire the Buy Now and Gift buttons with their labels and icons, the inventory-mode checkbox and a close button.

Prices are the edge case. The catalogue reads both `DirectPurchaseCost` and `GiftPurchaseCost` for every card it shows, and it probably shows the whole library rather than only `Prefabs.Cards`. A prefab saved by Unity's serializer never has these null, but code-built prefabs do. So I walk every GameObject under Resources and fill any missing cost with 0 credits, which reads as "not offered". This sweep has to run after the existing loop so that the cards already priced at 10 for gifting keep that price. Each object also needs a null check for `CardInfo`, because not every resource is a card. Setting the costs anywhere other than this scene setup would spread test defaults into shared code.

For the pie menu I reuse an existing `CommandCenterPopUp` on the first building if one is there, and add one otherwise. I use `??` on `GetComponent` to choose, and that choice is right only if this engine returns a true null for a missing component, which I still need to check. The trade button prefab is built once, with a sprite, a collider, a sort value and a message to `OpenTradePublishUI`.

A test should open the catalogue the way the inventory message does, with `ShowInventory` and "Shop". It should first give the player two `CardStructGun1` and then find slots by their image's sprite name. It should assert that the gun's count label shows the owned total and that an unowned card such as `CardStructHouseTech1` shows its blocker. It should also assert that `LabelNumCards` matches `CardInventory.instance.NumberOfCards()`. Further tests should cover the pie menu opening the publish panel and hand cards dropped onto either list. Trade tests need clan mates, so the clan boot helper should let members join the leader's public clan.